The quest tests follow Quest 11, the final quest, to its win. They wait for the outro screen to appear and then stop. Nothing checks what the outro says or that it stays up until the player presses a key and then gives way to the chest screen. Nothing checks that the slot records the outro as seen for the difficulty played and not for other difficulties. Nothing checks that a replayed win goes straight to the chests without the outro. These are the behaviours a player sees at the end of the game, so the tests should cover them.

Right now the Quest 11 test spawns the guardian, checks its narratives, music and name, kills it and asserts Phases.Win. It then only waits for "OutroScreen(Clone)/Text" to exist and calls AssertNoError. That proves the outro appears. It says nothing about what happens after it appears, or whether it is a one-time screen.

I want the test to take the first win all the way through. First I check that the screen's text holds "The final lair falls silent." Then I run some frames and assert that "OpenChestScreen(Clone)" is still absent, so the outro really holds until a key is pressed. After "key Space" the chest screen's title should appear and the outro should go away. For the record I check the progression module directly. IQuestProgression.IsOutroScreenShown should be true for EDifficulty.Normal and false for EDifficulty.Hard. That pins the flag to each difficulty rather than a single global flag. The test needs using directives for Core.Enum and Modules.Progression. The class summary should also say that the final quest's first win shows the outro.

For the second half I considered starting a fresh game and loading the slot. Using the results screen's Restart is simpler and goes through the real path a player takes. So I open the chests to the results with OpenTheChestsToTheResults, close the level-ups with CloseTheLevelUps, reseed UnityEngine.Random with InitState(1) so the replay is deterministic, and click "Result(Clone)/Restart". Then I wait for the loading bar, close the opening narrative, play to the end and assert the win. On this win the chest screen should come up while no "OutroScreen(Clone)" exists.

One edge case is timing. The outro might only fade out after the chest screen is already up. So I use WaitUntil for its removal instead of asserting it is gone immediately. I also reuse the existing 600-frame waits throughout. Separately, EncounterPhaseTests' summary claims that no shipped quest holds an ambush, but Quest 6's ambush, which comes from its chest objective, is covered in LaterQuestTests. That summary needs rewording to match.